The HUD notification queue class is hard to read because its local variables have meaningless names. The pool setup loop uses `gameObject`, `component` and `component2` for the instantiated notification, its RectTransform and its UIView. `Update` uses `num` for the vertical offset and `component`/`component2` for the rects in the two layout directions. Anyone changing the stacking logic has to keep mapping those names back to what they hold. The locals should be renamed to say what they are, with no change in behaviour, in line with the same cleanup going on in other UI and gameplay files.

The setup loop runs 16 times. Each pass instantiates `NotificationTemplate`, reparents its RectTransform to `base.transform.parent`, resets the scale, gives the UIView the "Custom" category and a name built from the instance ID plus "-notification", adds the `UIHUDNotificationInstance` to `NotificationPool`, and hides the view instantly. `Update` works out a vertical offset that is `hudOffset` when `hudCanvas` is enabled and 0 otherwise. It then walks the children in reverse index order and anchors each one at bottom-center or top-center depending on `Direction`. It stacks them by row index times rect height plus the offset, and stretches their width to `RectTransformInstance.sizeDelta.x`. The logic is fine. The problem is only the names: `gameObject`, `component`, `component2` and `num` tell a reader nothing.

I'm renaming in place. In the setup loop the names become `notification`, `rect` and `view`. In `Update` the offset becomes `offset`, and the two direction branches get `upwardRect` and `downwardRect`. Those branch names tell the BOTTOM_TO_TOP path apart from the top-anchored path at a glance. I also considered folding the two near-identical branches into one helper with anchor y and sign as parameters. That would be a real refactor that needs its own review, though, and the cleanup in the other files keeps to pure renames, so I keep the structure, the `continue`, and the duplicated expressions exactly as they are.

The one thing to watch is that `gameObject` as a local hides the inherited `Component.gameObject` property inside the loop. Renaming it to `notification` removes that shadowing. Nothing in the loop meant the MonoBehaviour's own object, so behaviour stays the same. I also need each new name to not collide with an existing field or property on this class. `offset` sits next to `hudOffset`, and `view` and `rect` are common words, so I'll grep the class for members with the same names before settling. The calls, their order, and every constant stay the same: the loop count, the scale vector, the anchor and pivot vectors, the "Custom" category, the "-notification" suffix, and the instant hide.

Nothing outside the method bodies changes. These are locals, so no other file can reference them, and any serialized fields keep their names and their inspector bindings. The sibling edits in the canvas, interaction, mapping, main menu and settings code follow the same pattern of renaming `component` and `num` locals. They don't depend on this file.

There isn't much for a test to check beyond equivalence. The pool should still get 16 hidden instances parented beside the queue with unique view names. In `Update`, for both `Direction` values and with `hudCanvas` both enabled and disabled, each child should get the same anchors, pivot, anchored position and size as before. In practice a clean compile plus a quick in-game check that notifications stack correctly upward and downward is enough.